The test route only offers one activity: a snowy winter day where the train runs to the platform under the shed. That leaves rain, tunnels and a second platform beyond the first one untested, and the viewer tests have to fake station stops and passengers by hand. A heavy-rain activity is wanted in which the train goes on from the platform into a tunnel and stops at Platform 2 there, with a player path called "Into the tunnel". The route-data tests must then agree with the larger route: the new path has to show up in the path lists, and the new track items have to be referenced where they lie.

These tests read the test route's track database and path menu and pin exact values. Today they expect the vector node at TrackNodes[4] to reference track items 0 and 1 only. They expect the non-broken player paths to be "Blocker", "Forced route", "Main line", "To the yard", "Waypoints", and the full list to add "Broken". The route now grows. There is a tunnel section with a second platform, and a rain activity runs into it along a new path named "Into the tunnel". So both of these expectations go stale, even though nothing in the parsing code changes.

The new platform and related items probably sit on the same track section as the existing platform, since the train continues from the first platform into the tunnel. That is why node 4 gains references 10 and 11 rather than some other node changing. Those item indices come from how I number them in the .tdb, and I should confirm the file really lists them on that node in that order. The path lists are sorted by name, so "Into the tunnel" falls between "Forced route" and "Main line" in both the player-only list and the list that includes "Broken". The rest of the expectations, such as TrItemTable[0] being "Platform 1" at Testville and TrItemTable[3] being a siding, should stay as they are. I am appending items rather than renumbering, and I must keep it that way.

I update the expected arrays instead of loosening them to Contains checks. The point of these tests is to catch accidental changes to the route data, so exact lists remain the right assertion. The viewer tests then switch to running the rain activity for real and drop the hand-built station stop. That is the real payoff, and these data tests just need to describe the route truthfully.